The UGController's callback fields have meaningless names: mw, my, mz, na and nb. You cannot tell which one fires on a notification, on the end of a realtime index, on received params, on injection data or on a creation script. That makes the notify and query-handling code hard to read and easy to wire up wrong. Give these handlers names that describe the event each one reports, and leave their behaviour unchanged.

In the controller, OnGotNotify checks a field called mw twice. In console recovery mode (ConsoleRecoverer) it returns whatever mw returns and skips all other interface handling. Otherwise it calls mw after the main dispatch for every code that gets past the filters, before the NTFY_CONNECT_LOST check. The query handlers call my with a task, mz with the param list, na with the injection info and nb with an id and script. Each call sits behind a null check and then returns GQST_STUB. The names carry no meaning, so a reader has to trace every call site to learn what each callback is for.

I'm renaming them to _notifyGot, _realtimeIndexEnded, _paramsGot, _injectionDataGot and _creationScriptGot, following the underscore style for private members. The order of checks and calls stays the same, and so does the early return in recovery mode. This is a pure rename. I'm keeping the explicit null checks rather than switching to the ?. operator. That keeps the change mechanical, and the recovery branch uses the return value of _notifyGot anyway.

The fields must be renamed where they are declared. Every assignment also needs updating, probably the event or registration accessors, and any callers in other files. All of them need a look, because a missed reference simply won't compile. A test should check that registering each handler still gets it called with the same arguments. It should also check that in recovery mode the notify handler's return value is what OnGotNotify returns.